The video filter definitions do not agree on how they refer to option flags and pixel formats. The same flag or pixel format appears under different spellings in different filter files. The estdif filter should refer to them the same way as the other filters now do, so that the filter library is consistent and builds against the renamed enum members.

Right now estdif builds ConstFlags1 from the unqualified AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM names. It declares its default input and output pins with ColorFormats.YUV420P. Across the filter files the same concepts are written in several styles. removelogo uses Yuv420p, exposure uses uppercase GBRPF32, and scale_cuda uses AV_PIX_FMT_CUDA. The enums are moving to short flag names (VideoParam, Filtering) and to lowercase pixel format names that match ffmpeg's own strings (yuv420p, nv12, opencl, cuda), so estdif has to follow or it will stop compiling.

I am only renaming references here. The filter still takes one yuv420p input and gives one yuv420p output. Its key, description and slice-threading setting stay as they are. The unqualified flag names probably come from a static using, and that using still needs a check. It has to bring AvOptionFlags into scope for VideoParam and Filtering to resolve. A build of the whole library should show any member I have missed. A test should confirm that estdif's pins still report yuv420p and that its option flags still combine the video and filtering bits.